In scripts, a sound stopped with "停止播放" cannot be resumed with "恢复播放". The source is dropped shortly after it stops, so the later resume finds nothing to play. A stopped script sound should stay available and play again when it is resumed.

Update walks musicList and soundList and treats any entry whose isPlaying is false as finished. Only background music is kept, for its stack to resume or remove. A source that StopPlaying halts also reports isPlaying as false. So within a frame or so it is treated like a one-shot that ended, and it gets cleaned up. After that, StartPlaying on the handle from LastCreatedAudioSource has no live source to act on.

I need a way to tell "stopped on purpose" apart from "finished". StopPlaying probably disables the AudioSource; that still needs a look. If it does, the enabled flag already marks that state. I can skip entries where enabled is false, with no separate tracking set. The i-- handling after a removal stays as it is. A source that StartPlaying re-enables gets removed normally once it finishes. The test should create a sound, stop it, run a couple of frames so Update has a chance to remove it, then resume it and assert that the same source is playing.